The email settings repository builds its lookup lists for authentication types, encryption types and incoming protocols from bare numeric keys such as 0, 1, 2 and 3. The admin controller does the same when it relabels one encryption option as STARTTLS for outgoing mail. Nothing ties those numbers to the email enums that describe the same values, so the lists can quietly drift out of step with the enums. The dropdowns should be tied to those enums, and the stored values and labels the user sees should not change.

Today the repository returns three lists of key/label pairs. Authentication uses int keys 0, 1 and 3 for "None", "PlainText" and "Exchange Online". Encryption uses byte keys 0, 1 and 2 for "None", "SSL" and "TLS". Incoming protocols use byte keys 0 and 1 for "POP" and "IMAP". The gap at 2 in the authentication list is only explained by whatever the enum defines, and a reader can't tell that from a literal. The controller then checks `x.Key == 2` to turn the TLS entry into STARTTLS, which is a second copy of the same magic number.

I plan to take each key from the matching enum in RENBEBEX.BOL.Domain.Enums.Emails: `EmailAuthentication`, `EmailEncryption` and `IncomingProtocol`. Each one is cast to the key type the list already uses, int or byte. I'm keeping the method signatures and label strings as they are, not building the lists by reflecting over enum names. The labels don't always match the member names ("Exchange Online" has a space), and callers expect exactly these entries in this order. The controller's STARTTLS check has to change to compare against `(byte)EmailEncryption.TLS`, and its comment should talk about TLS, not "key 2".

The main risk is an enum value that differs from the old literal. That would silently change what gets persisted or which option the dropdown selects. I still need to check that the enum members equal 0/1/3, 0/1/2 and 0/1. A test should pin the exact key/label pairs each method returns, and check that the outgoing encryption list shows STARTTLS with the TLS key kept the same.